Check sharing misbehaves in three places. Checks from revenue centers that this workstation does not serve still appear in the shared summaries, both in received check info and in this workstation's own "other summaries". The checks that get dropped are also never picked out for follow-up handling. When a posting interface is present, gateway messages that should reach it fail with a subroutine error instead of being handled; check-sharing find requests are among them. And once the open-check SLU update job hits its runaway guard or throws an exception, it never runs again. All three should behave correctly.

Right now the check-info path takes a shallow copy of `info.mSummaries` into `supported` and calls `RemoveChecksFromUnsupportedRvcs(info.mSummaries)`. The method gets an array, so it cannot change the array's length, and the caller keeps the same array reference afterward. The follow-up query is also backwards. It picks items of `info.mSummaries` that are not in `supported`. Since `supported` was copied from that same array, the result is always empty. Unsupported checks stay in the list, and the loop over `filtered` never sees anything. The own-workstation branch that trims `wcs.mChecks.mOtherSummaries` has the same flaw.

I'll replace the in-place call with a helper that returns a new filtered array, `GetSupportedRvcChecks`, and assign its result back to the field. It keeps only summaries whose `mRevCtrDbId` passes the existing `SupportedRvc`. If the summaries are null, `mWsSet` is null, or `MyWorkstationsRVCs` is null, it returns the input unchanged. That keeps today's behaviour when the RVC set isn't known yet and avoids a null dereference inside `SupportedRvc`. Then `filtered` becomes the items in `supported` that are missing from the new `info.mSummaries`, which is exactly the dropped checks. `Contains` works by reference here, or through any `Equals` override. Either way the copy shares its elements with the original, so matching is reliable. The `mOtherSummaries` site gets the same reassignment, and the `Any()` check after it still guards against an empty or null result. I should check whether `RemoveChecksFromUnsupportedRvcs` has any callers left and remove it if not.

In the message-dispatch path, having `mPostingInterface` set currently just sets `EGW_RC_SUBROUTINE_ERROR_8`. A `MSG_TYP_CHECK_SHARING_FIND_CHECK` message will now go to `mPostingInterface.Handler.HandleFindP2PMessage`, along with a `TotalsPostingHandler.GetLastKnownCapsRoundGuidDelegate` bound to `GetLastKnownCapsRoundGuid`. Every other message type goes through `ProxyMessageToLocalTotalsPostingHandler`. Both calls fill `dgOut` and `rc`, so the `MSG_TYP_CHECK_REMOVE_LOCAL` post-processing after this block now runs whenever the proxy returns OK. I want to confirm that is intended for removals routed through posting.

In `UpdateOpenCheckSLU`, `mUpdateOpenCheckSluJobActive` is never cleared on two exit paths. One is the break taken after `count++ > 10` with "Excessive UpdateOpenCheckSLU updates"; the other is the catch block. The flag stays true, so presumably no new job is ever scheduled. I'll clear it on both paths, taking `mDataLock` in the catch. For the break path, I still need to confirm the loop already holds `mDataLock` there, because the normal exit probably clears the flag under that lock.

Tests should cover these cases:
- A summary array mixing supported and unsupported RVCs: only supported entries remain, and exactly the unsupported ones reach the `filtered` loop.
- Null summaries or a missing workstation RVC set: the input comes back unchanged.
- The `mOtherSummaries` trimming for this workstation's own checks.
- A find-check message and another message type with a posting interface present: each reaches the right handler.
- The SLU job can be scheduled again after its guard trips and after an injected exception.